The application's settings class is leaving the `Properties` namespace. Several files have already dropped `using WelraVex.Properties;`, and the new main form reads `Settings.Default` directly. The deliveries form in `WelraVex.Dostawy` still spells out `Properties.Settings.Default` in several places, so it will stop compiling once that namespace no longer holds the class. It needs to reach the same settings the way the rest of the code now does. The behaviour must not change: the same warehouse id goes to the server, and the longer-names layout is still honoured.

This form reads application settings in several places. The constructor checks `DluzszeNazwyTowarow` and, when it is set, adds one line per item to `listBoxPozycjeAsortymentu`. The DrawItem handler reads the same flag to decide where the second line of text goes. Three server calls that add or update delivery lines pass `IDMagazynu`, and the goods-search handler keeps a local `Properties.Settings s`. Every one of these goes through the `Properties` qualifier. The other files are dropping their `using` of that namespace, and `MainForm4` in `WelraVex` uses `Settings.Default` with no qualifier, so the class probably now lives directly in `WelraVex`. If so, the `Properties.` prefix here no longer resolves.

I plan to drop the qualifier and write plain `Settings` everywhere in this file, including the type of the local `s`. This form's namespace, `WelraVex.Dostawy`, is nested inside `WelraVex`, so the unqualified name should resolve through the enclosing namespace without a new `using`. I prefer this to a `using` alias or a full `WelraVex.Settings` qualification because it matches how `MainForm4` and the files losing their `using` already refer to the class. That keeps one spelling across the project.

The risk is name clashes. If this file imports another namespace that also has a type called `Settings`, the plain name becomes ambiguous or binds to the wrong type. I still need to check this file's `using` list and the `Dostawy` namespace for such a type. The two reads of `DluzszeNazwyTowarow` must stay on the same source, because the constructor sets the line count that DrawItem's layout depends on. If they diverged, the name text would overlap or get cut off. Other files that still use the `Properties.` form also need a look, since they will break the same way.

There is no logic to test here, so the checks are mostly about the build and unchanged behaviour. The project should compile with nothing left in the `Properties` namespace. With `DluzszeNazwyTowarow` on, the list should still get one extra line per item and draw the full name further down. The add and update delivery-line calls should still send the configured `IDMagazynu`.